The two native-call helpers in this class copy the caller's image into unmanaged memory and then call into Proxy. The input buffer is freed only on the straight path after the native call returns. If the copy or the native call throws, that memory is never released, so repeated failures slowly leak unmanaged memory in a long-running process. The input buffer should be released on every exit path, the same way the output buffer already is. Results for callers should not change.

Both methods allocate dataIn with Marshal.AllocCoTaskMem, copy the managed array into it, and call the native function (Proxy.aUkOLMnh in RW, Proxy.UmnuOkwkdu in the other). They free dataIn right after that call, inside the try. The early return null on a non-success result happens after the free, so that path is fine. The gap is exceptions. If Marshal.Copy throws, for example because the array is shorter than width * height, or if the native call or the output handling before it throws, control leaves the try and dataIn is never freed. outImage has no such problem because it is already declared as IntPtr.Zero outside the try and freed in finally.

I'll follow that same pattern for dataIn. I'll declare it as IntPtr.Zero before the try, assign it inside, and free it with Marshal.FreeCoTaskMem in the finally next to FreeHGlobal. I could also add a catch that frees and rethrows, or pin the managed array with a GCHandle so no copy is needed. Either would be a bigger change and wouldn't match how outImage is handled, so keeping both frees in one finally is simpler to read. If AllocCoTaskMem itself throws, dataIn is still IntPtr.Zero, and freeing that does nothing, which the existing comment in the finally already relies on. The free also has to move out of the try, or the finally would free the same pointer twice.

Behaviour for callers should stay as it is. A test should check that a successful call returns the same bytes and that a non-success code still returns null. It should also check that a bad input, such as an array that is too short, still surfaces the way it did before.